Two local variables in this data-access class have names that say nothing. One is the boolean that records whether a SelectWhere query returned a row. The other is the string read from the "sKey" column in initBeanBySDR. The names should state what they hold so the code is easier to read and maintain, and behaviour must stay exactly the same.

Right now the method that queries with dBparameter keeps a boolean called `flag`. It starts false and becomes true if `mySqliteReader.Read()` returns a row, and a later branch uses it to decide whether to change `dBparameter.selectcols`. In `initBeanBySDR`, the value of `sqReader.getStr("sKey")` is stored in `@string`. That verbatim-identifier form is unclear and hides the fact that the value is the key passed to `LuckyDrawBean`.

I'm renaming `flag` to `exists`, because it records whether a matching row exists. I'm renaming `@string` to `sKey`, matching the column name and the existing comment about empty sKey rows. Both are locals, so nothing outside these methods depends on them. The `StringDeal.isNull` check, the null fallthrough and the `iTimes`/`iGolds` assignments stay as they are. This is a pure rename, so no new test is needed. Any existing behaviour tests for row existence and for skipping empty sKey values should still pass unchanged.